Exporting fills with a path gradient to JSON is unreliable. The nested "path" shade written under a path gradient, and under the holder that carries an Image, may not go through the intended writer. It could call back into the same gradient writer, or pick the wrong one. The "grayscl" entries written for a ChartArea have the same problem. Each nested object should be written once, by the writer meant for its shape, so the output is correct and export cannot loop.

Right now WritePathGradient(JsonWriter, ValuesHolder) writes a "path" property and then calls WritePathGradient(writer, value.Values). It relies on C# overload resolution to land on some other method, and a doc comment plus an inline comment insist this does not recurse. That guarantee rests entirely on the static type of value.Values. If that type is ValuesHolder, derives from it, or converts to it, the call picks this same method and recurses, probably until the stack overflows. Another writer calls WritePathGradient(writer, value.Image) for its own "path" property and has the same fragility. The "grayscl" property at two places calls WriteGrayscale with value.ChartArea, which also depends on overload choice, and it is unclear that this writes the grayscale effect rather than something else.

Adding more comments or casts would keep the ambiguity. I'd rather call the dedicated writers by distinct names: WritePathShade for the nested path shade and WriteGrayscaleEffect for the grayscale entry. Then the call site states its target and cannot silently fall back into itself. I need to confirm that both methods exist in this file with parameter types matching value.Values, value.Image and value.ChartArea. I'll also rewrite the doc comment so it no longer argues about overloads. Tests should serialize a path gradient with non-null Values, the Image-bearing case, and both "grayscl" cases. They should check that the process finishes and that the nested "path" and "grayscl" objects have the expected shape. They should also check that a null Values or Image omits the property.